Several data-access methods in this file use local names that hide what they hold. The observation copy array is `luObs`. The query results are `l`, and the lambda parameter is `l1`. The single point returned by the lookup-by-id method is called `estacoes`, a plural. Anyone reading or debugging these methods has to work out each variable's meaning from how it is used. I want these locals renamed to say what they hold, so the code reads clearly. Behaviour must stay exactly the same: the same SQL, the same placeholder replacement, and the same `Ponto` objects returned.

Three spots in this file read badly. The first is the observations method. It copies `lstObservacoes` into a new `trj_observacao[]` called `luObs`. For each entry with a non-empty `textoCompleto`, it replaces `{$nomeEstacao}` with `RecuperarNomeEstacao()`. It then replaces `{$tipoEstacao}` with the "noTerminal" message when `this.Linha` is an EMTU line, and with "naEstacao" otherwise. It returns the array as a list, or null when there is no input list. The name `luObs` says nothing about the array's role. It holds per-call copies, so the originals are never changed. I'll call it `copias`, which states that role directly.

The second spot is the method that lists all points. It runs the query into `List<trj_ponto> l` and then projects with `l1 => new Ponto(...)`. A list called `l` and an element called `l1` are easy to confuse, and `l` could just as well mean "linha". I'll name the list `registros` and the lambda parameter `registro`. That makes it clear these are raw database rows being turned into `Ponto` objects. The output variable `estacoes` is fine here because it is a list of points, so it stays.

The third spot is the single-point lookup. The row is `trj_ponto l` from `FirstOrDefault()`, and the result is `Ponto estacoes`. A plural name for one object is misleading. I'll use `registro` for the row and `ponto` for the result, and the return statement changes to match. Using `registro` in both methods keeps the naming consistent for "a trj_ponto row". The same cleanup probably touches the line and schedule code too: names such as `sen`, `linhasId`/`linhaIdioma` and the misspelt `horarioFunccionamento` get the same treatment. This file only needs its own locals handled.

I considered going further, for example pulling the `new Ponto(...)` construction into a shared helper, since both point methods repeat the same ten-argument call. That would change the method structure, not just names, and would make this harder to review as a pure rename. So I'm keeping it to renames. Every renamed identifier is a local or a lambda parameter. Nothing public or visible to callers changes, and no other file needs to adapt. The existing comments still read correctly after the rename, including the one noting that an unknown id gives no row and building the `Ponto` then throws. The code path they describe is not changed here.

Edge cases to watch are the usual ones for a mechanical rename. Every use inside the observation loop must point at `copias[i]` and not at `lstObservacoes[i]`. Otherwise the placeholder replacement would write back into the source objects. Also, no new name may shadow an existing one in the same scope. `registro` as a lambda parameter inside a method whose outer list is `registros` is legal C# and unambiguous. In the lookup method, `registro` is a plain local with no lambda, so there is no clash.

For tests, I'd pin down that the output is identical before and after. For the observations, a `{$nomeEstacao}` placeholder should be replaced. `{$tipoEstacao}` should give the terminal text for an EMTU line and the station text otherwise. Empty `textoCompleto` values should pass through untouched, and a null input should still return null. For the point methods, each `Ponto` should get its id text, name, station flag (`ehEstacao == "S"`), observations, hours, code and coordinates from the matching row. The input observation objects should also be checked to confirm they are not modified.